Equality on managed applications is unreliable. Calling Equals with null throws instead of returning false. The order-independent comparison of the assignment, file association, file type and publish-to collections ignores duplicates, so a list holding the same item twice can count as equal to a list holding two different items, and the result can depend on which side the call starts from. Two applications that compare equal also get different hash codes, which breaks hash-based collections and lookups. Equals should be null-tolerant and symmetric, and equal objects should hash alike.

Today `Equals` on `ManagedApp` starts by calling `other.GetType()`. That throws a NullReferenceException when `other` is null, but the `Equals` contract expects false. The fix is to return false for null before the type check. The exact-type comparison against `typeof(ManagedApp)` stays as it is.

The bigger fault is in the four array comparisons: `m_assignments`, `m_fileAssociations`, `m_fileTypes` and `m_publishTos`. Each one checks that the lengths match. Then, for every element on this side, it looks for any equal element on the other side. Nothing stops two elements here from matching the same element there. So `[x, x]` compared with `[x, y]` returns true, while `[x, y]` compared with `[x, x]` returns false because y finds no partner. That is a multiset comparison done wrong, and it breaks symmetry.

I want each element in the other array to be used at most once. I'll keep a bool array the same length as the other side's collection. I'll walk the other array by index and skip any slot already marked. When a match is found I mark that slot. Because the lengths are already equal, a full one-to-one pairing means the two collections hold the same items with the same counts, in any order. I'm choosing this over sorting both arrays because the element types may not have any ordering, and sorting would also reorder the fields in place or force copies. Greedy first-match is correct here as long as the element `Equals` behaves as a proper equivalence. The quadratic cost is the same as the current loop, and these arrays are probably small. I'll apply the same pattern to all four blocks and update the comment so it says each element is paired with its own match.

`GetHashCode` currently returns `base.GetHashCode()`, which does not follow the content comparison in `Equals`. So two equal instances almost certainly hash differently, and a HashSet or Dictionary won't find them. I'll build the hash from the scalar fields: `m_name`, `m_enabled`, `m_osdFile`, `m_version`, `m_description`, `m_iconPath`, `m_packageGuid` and `m_belvofenFile`. I'll use a 17/31 multiply-add inside `unchecked` so overflow wraps instead of throwing, and treat null reference fields as 0. I should confirm against the full `Equals` body that every one of these fields is actually compared. Including a field that `Equals` ignores would make equal objects hash differently.

I'm deliberately leaving the arrays out of the hash. An order-independent array hash would only be valid if the element types' own `GetHashCode` matches their `Equals`, and I haven't checked that for `ApplicationAssignment`, `FileAssociation`, `FileType` and `PublishTo`. Leaving them out only causes more collisions, never wrong answers. `m_enabled` and `m_packageGuid` are probably value types, so they need no null guard.

Tests should check that `Equals(null)` returns false without throwing. They should check that `[x, x]` versus `[x, y]` is unequal in both directions for each of the four collections, and that `[x, y]` versus `[y, x]` is still equal. They should check that two separately built, equal instances return the same hash code and are found as the same entry in a HashSet. It's also worth checking that instances differing only in array contents are unequal even though they may share a hash.